The generated Ebx classes for the BTree module, such as BtreeSettings, prefix every metadata attribute with global::. That includes EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Written that way, they only compile if those attributes sit in the global namespace, which ties the generated sources to one placement of the SDK's attribute types. The attribute references should instead resolve through ordinary name lookup from Sdk.Ebx and its usings. Every hash, GUID, offset, field index and type-meta value must stay exactly as it is, so that serialization reads and writes the same layout.

Right now BtreeSettings decorates itself with global::EbxClassMetaAttribute (type meta 49, alignment 8, size 32, module "BTree"), global::GuidAttribute and global::HashAttribute. Each of its five properties has the same style of prefix on HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The values describe the layout: Realm at offset 32 with field index 5, EstimatedDeferredActions at 36 with index 4, JobsPerThreadLimitCount at 40 with index 3, and RunAgentsOnJobs and JobsPerThreadLimitEnabled at 44 and 45 with indices 1 and 2. None of that data is wrong. The only issue is how the attribute names are spelled.

The global:: alias forces lookup to begin at the root namespace. It only works if each attribute type is declared there, with no namespace at all. Wherever those attribute types end up living, the generated sources should not have to care, so I want plain names. The compiler will then search Sdk.Ebx, then Sdk, then the global namespace, plus any using directives in the file. That finds the types wherever they are reachable, including the global namespace, so nothing breaks if they stay put.

I could instead spell out a specific namespace for each attribute. But that just swaps one hard-coded location for another. I also shouldn't assume where the attributes will live, so I'll leave that choice to lookup. I am deliberately keeping global:: on type references that already point at a real namespace, namely global::System.Diagnostics.DebuggerStepThrough and global::Sdk.Ebx.BTreeRealm. Those are unambiguous and don't depend on where the SDK's attributes are declared. The same cleanup probably applies to SDK types like PointerRef, which sits in Sdk and is reachable from Sdk.Ebx by the enclosing-namespace walk, so the BTreeEcsComponent file gets that treatment too.

The edge case I need to watch is ambiguity. Unqualified GuidAttribute, DisplayNameAttribute and CategoryAttribute share names with framework types (in System.Runtime.InteropServices and System.ComponentModel). A file that imports one of those namespaces and also has the SDK's attribute in scope through a using directive would hit an ambiguous-reference error. In the worse case, a type in an enclosing namespace would silently bind instead. I still need to check the usings in these generated files, or any global usings in the project, to make sure each name binds to the SDK type. Nothing in BtreeSettings itself declares usings, so its resolution depends on the namespaces around it.

This spelling appears in every generated Ebx file for the module, not only this one. That includes BTParameter_Float, BTOverrideField_Float, MoveToNodeData, BTBlackboardValueData, BTBlackboardVarBindingData, BTChooseFunc, BtreeNodeOutputEventEntry, BTreeEcsComponent, and probably more. All of them need the same edit, and the generator that emits these files should be updated too so it doesn't reintroduce the prefix. Every literal argument has to stay byte-for-byte the same, including the negative hashes such as -1863018544 on RunAgentsOnJobs and the null/false/0 trailing arguments.

For tests, the project must compile. A reflection check should confirm that the attributes on BtreeSettings still bind to the SDK's types and carry the same values. For example, Realm should have field index 5, hash 1006414986 and offset 32, and the class should have GUID 59cc2aef-4a6f-8d33-7fa0-f3eaa430ed65. A round-trip of a BtreeSettings instance through the Ebx reader and writer should give an identical result.